When a report prints top-view viewports, layers that a viewport hides still show up in the printed image. The printed top views should honour each viewport's own layer visibility. The main top view on screen should still show those layers once the report has been built.

In the print-viewport loop, vp.LoadLayerStates(renderPreview.Layers) runs first, and only then does Controller.RenderTopView(renderPreview) run. My guess is that RenderTopView repopulates or resets the preview's layers from the document's top-view layers, so the viewport's hidden states get overwritten before drawing. I still need to confirm that inside RenderTopView. If it holds, the fix is to move the LoadLayerStates call to just after RenderTopView, so the viewport's states are applied last, right before the image is taken. Skipping the reset inside RenderTopView would be more invasive, because other callers probably depend on it.

Once viewport states land on the document's top-view layers, the cleanup after the loop has to restore them. Right now it only restores the side-view states, so I'll also call TopViewGeometryLayers.LayerStates.LoadLayerStates for the top view. A test should add a brightly coloured layer that a top viewport hides, build a report, and check that the printed image has no pixels of that colour. It should then check that the layer is still visible in the main view.